Several slot games in the client each carry their own copy of the common sub-message payloads: refreshing the player's balance, setting the auto-spin count, a player leaving, and a bet-change broadcast. The Game20 code still builds and parses its balance-refresh and auto-times messages with its own game-specific payload types. The copies are meant to be identical, but they drift apart, and a fix to one does not reach the others. Game20 should use the same shared definitions as the other games, with the JSON sent to and read from the server unchanged.

Game20 currently uses `SuperDragonDeluxeProto.SC_SUBS_REFRESH_BALANCE` in `ProcessRefreshBalance` and in the balance-refresh request, which sends an empty instance with sub-command 0x12. It uses `SuperDragonDeluxeProto.SC_SUBS_SET_AUTO_TIMES` in `ProcessSetAutoTimes` and when parsing queued `privatedata`. It uses `SuperDragonDeluxeProto.CS_SUBS_SET_AUTO_TIMES` when it sends the auto count. The other games are moving these same payloads, along with leave, change-bet and `CommonGame_Show_Scene`, onto `SuperDragonProto`. Game20 should follow the same pattern so there is one definition to maintain.

I am changing only the payload types. The `command` enum stays `SuperDragonDeluxeProto.command`, as the other games keep their own `command` enums. Sub-command ids belong to each game's protocol, and the case labels in the message switch should not move. A separate common namespace would also work, but the other games are already consolidating on `SuperDragonProto`, and adding a second shared home would only recreate the duplication.

The main risk is the wire format. `JsonUtility` matches fields by name. That means `autoTimes` and `allPacketJetton`, plus any other fields the Deluxe types carry, must exist with the same names and types in the shared classes. Otherwise parsing silently leaves defaults, or serialising drops data. I still need to compare the two class definitions field by field.

The field that holds the parsed auto-times (`gameMsg.mAutoTimes`) is declared elsewhere, and its type has to change as well or the assignment will not compile. Any remaining references to the Deluxe versions of these classes also need a look. After that I can remove the duplicate classes from the Deluxe proto, but only if nothing else uses them. Sub-commands that exist only in the Deluxe proto, such as hold-reel, stay where they are.

A test should pin down three things. Serialising the outgoing auto-times request with a given count must produce the same JSON as before. A sample `privatedata` string for set-auto-times must parse to the expected `autoTimes`. A balance-refresh payload must yield the expected `allPacketJetton`. The request body that reuses the server-to-client type should still serialise all of its fields at their defaults.